The worker's request callback gives its local variables uninformative names: the formatting function is called `fastFunc` and the service reply is called `str`. This makes the sleep-then-call-then-print flow harder to follow. Rename them to say what they hold, and leave the behaviour unchanged.

Right now the worker thread sleeps 5000 ms. It then builds a printing function from the format "Opened results and threadId: %A" and calls `MyOperation1` through `this.channel.Invoke(this.nodeUri)`. The message it sends holds the node URI and the managed thread id. Finally it passes the reply to the printer. The names `fastFunc` and `str` say only the type, not the role, so a reader has to trace back to see that one prints and the other is the service result. I'll rename them to `printfn` and `res`. Naming the local after `Pervasives.printfn` is deliberate. In C# a local with that name doesn't clash with the static member, because that member is always reached through `Pervasives.`.

This is a pure rename. The format string, the sleep, the message text and the return value all stay the same. The same kind of cleanup is going into the structural hash and compare code elsewhere (`num` becomes `hash`, `thisTag`/`objTag`). No test needs to change. Building and getting the same printed output is enough.